The console tool prints the UI definition compactly, as its length in characters, only in the "state" command. When a controller pushes value changes, the live ValuesChanged output prints "extension:uiDefinition" in full. That floods the console with a huge blob and buries the other updates. The UI definition should appear the same way in both places, as its character count, and every other property should keep printing as it does now, including "(none)" for missing values.

Right now the `state` command checks for `extension:uiDefinition` inline. When that key has a value, it prints "(" plus the string length plus " characters)", and otherwise it falls back to `Text(pair.Value)`. The `ValuesChanged` handler has no such check and calls `Text(pair.Value)` directly, so a pushed UI definition is written out in full. The cause is simply that the special case lives at one call site rather than in the shared formatter. I could copy the same conditional into the event handler. But then two copies have to stay in agreement, and any future caller of `Text` would miss the rule again. Instead I'll give `Text` the property id as well and let it decide, so both call sites shrink to a single `Text(pair.Key, pair.Value)` call.

Ordering inside `Text` matters. A null value must still return "(none)" even for the UI definition key, which matches the old inline check that required `HasValue` before computing the length. The value is converted with `ToString()` once, and its length is taken from that text, the same as before. The key comparison stays the same exact-string match. The `state` command's sorting and the rest of the event wiring stay as they are. A test should pin down that the UI definition prints as its character count in both the state listing and change notifications. It should also check that a missing UI definition prints "(none)" and that other keys print their full text.